The "print exchange ticket" question after generating a delivery note has a third button. That button is wired to a generic report option. It should instead reprint the note's existing exchange ticket and be labelled "Reimprimir", so cashiers can get another copy of the same ticket.

Right now the question "¿Desea imprimir el ticket de cambio?" passes a CuartaOpcion built from resultadoRemito.Valores and the report path "Archivo:InformeTicketingCambio.trdx" as its extra option. That path is a generic report-file option. It is not an action that reprints this delivery note's exchange ticket. The message itself promises that an existing ticket gets printed again, so the third button should do exactly that. It also needs a clear label.

I'll write a small IThirdButton implementation, BotonTicketCambio. It holds the Remito and the button text. On click it calls ImpresionHelper.ImprimirTicketCambioTelerik and raises Close so the dialog shuts. It returns early if the remito is null, though the surrounding condition already requires Valores to be non-null. The main branch, EjecutarImpresionTicketCambio, stays as it is. A test should check three things: the button shows "Reimprimir", clicking it prints once and closes the dialog, and the Yes path is unaffected.